The communication code has local variables that are assigned and never used, or that only pass a freshly built object along to a field. One example is a CRC value computed a second time just before the CRC-failure exception is thrown. These locals cause compiler warnings and make the code harder to read. Clean them up without changing behaviour, including the CRC check and the event raising.

When the CRC check fails, the code calls crccalc.getCRC() once more and stores the result in a local `temp`. Nothing reads it, and the next statement throws "Error reading message: crc failed!". The status, error-log and raw RC input handlers each build the message object into a local `temp` and then copy it to statusData, errorLog or rcInput. I'll drop the dead local in the CRC branch, and in the handlers I'll assign the new object straight to the field. The exception, the message-ID/version guard and the StatusDataAvailable, ErrorLogAvailable and RCInputAvailable invocations stay as they are.

One thing to check is whether getCRC() has side effects, since that would make the extra call matter. The comparison in the condition already calls it, so removing the second call probably changes nothing, but I'll look at the CRC calculator to confirm. The field assignment still happens before the event fires, so subscribers see the new data. An unused point translation in the receiver page goes in the same cleanup. No new tests are needed. Existing tests should still show that a bad CRC throws and that each handler sets its field and raises its event only when the ID and version match.